The reward payout that spawns a loot explosion no longer matches the current loot explosion API: it still refers to the loot type and the explode call by their old qualified names. It must use the current names so it compiles and rewards still fly out and settle.

Right now this code builds a one-item list of `Loot`. That item sits at `transform.position` and is sized from `_lootSize`. The code then takes `rewardAmount` off the game-currency wallet as a temporary offset through `AddCurrencyOffset` and keeps the returned `groupId`. After that it calls `LootExplosion.LootExplosion.Explode`, and the completion callback clears that offset and refreshes the plant viewers. The loot explosion code now probably exposes `Explode` straight on `LootExplosion`, with `Loot` nested inside it. That leaves both the bare `Loot` and the doubled `LootExplosion.LootExplosion` prefix wrong here.

I could add a using alias so the bare `Loot` still resolves. Writing `LootExplosion.Loot` in full is clearer, and it avoids clashing with any other `Loot` type. It also matches how `Explode` is now reached.

The rest should stay exactly as it is. That covers the explode arguments, the `"Loot"` pool name, and the callback that clears `groupId`. If the callback never ran, the offset would stick in the wallet.

Other callers of the old names still need a look. A check should pin down that the payout compiles, spawns loot at the object's position, and restores the displayed wallet once the explosion finishes.